The preprocessor no longer lines up with the renamed enumerations it depends on. Task kinds are now thermal and mechanical, and a thermomechanical task is simply both of them together rather than a separate third kind. The data kinds for heating and load have also been renamed. The preprocessor has to follow these names so that single and combined processes still pick the right parameters and time steps. The generated .tsf files are also written by gluing the directory and file name with a hard-coded backslash. They should be written correctly whatever the platform's path separator is.

Right now CalcCompDataV1 sets ProcessProperty.TaskKind to TaskKind.Термомеханическая. The switch in the dispatching method has three cases: Тепловая, Механическая and Термомеханическая. The first two call CreateFilesForSingleProcess with the enum's ToString() as the file prefix. The third calls CreateFilesForComplexProcess with both the thermal and the mechanical parameter sets. The time separators and the load filter use DataKind.Term and DataKind.Load. All of these names are being replaced in the shared enums, and the surface object type elsewhere moves to ObjType.Поверхность as well, so this file stops compiling until it follows.

The new TaskKind has only термическая and механическая. A coupled task is their bitwise combination, so I set processProp.TaskKind to термическая | механическая in CalcCompDataV1. The switch case becomes that same OR expression. It is a compile-time constant, so it is a legal case label, and it keeps the three-way dispatch exactly as it is. I could reach for HasFlag checks instead, but then a combined value would also satisfy the single-kind branches and the order of tests would start to matter. Matching the exact value keeps the behaviour identical to today. The enum probably carries the Flags attribute with distinct bit values; I should confirm that, because if термическая and механическая are not separate bits the OR could collide with one of them and produce duplicate case labels.

In GetParameters, the thermal-condition filter switches from DataKind.Term to DataKind.Нагрев. The interval check that coarsens time steps switches from DataKind.Load to DataKind.Нагрузка. The logic around them does not change. Intervals that exactly match a declared load interval keep the draft steps. Any other interval gets InitTimeStep 0.5 and MaxTimeStep 100. Nothing changes when the separators hold no load key.

There is one visible consequence. Single-process file names come from TaskKind.ToString(), so they change from Тепловая_… to термическая_… and from Механическая_… to механическая_…. I'll update the doc comment example to match. Anything downstream that looks for the old prefixes, such as restart references to the previous task's .db name or a solver-side script, needs a look. I also need to check how tasksName is built in the complex path. If it ever calls ToString() on the combined value, a Flags enum would render it as "термическая, механическая", which is a poor file prefix.

For writing, I replace _path + "\\" + name with System.IO.Path.Combine(_path, name) in both the single and complex writers. That handles a _path that already ends in a separator, and it uses the platform separator instead of assuming Windows. One edge case is an empty _path. The old code wrote to a root-relative "\name", while Path.Combine gives a plain relative name. That seems more sensible, but it is a difference. The float times in the names are still formatted in the current culture; I'm not touching that here.

A test should pin down four things. A thermomechanical run reaches CreateFilesForComplexProcess and produces both thermal and mechanical files. A pure thermal run produces files prefixed термическая with the numbering 1, 2, … and the start and stop times from TimeSettings. An interval that differs from every Нагрузка separator gets the 0.5 and 100 steps. Finally, files land in the right directory whether or not the given path ends with a separator.